The camera shake method on Camera_Movement is named NganuShake, an unclear name that doesn't say what it does. Rename it to Shake so the call sites in GameManager and elsewhere read clearly. Shake behaviour must not change.

In GameManager, two coroutine loops call cm.NganuShake(0.5f, 0.5f, 1f) on every frame while they lerp pp.lensDistortion.intensity. The first loop pushes the value toward -70. The second pushes it toward 25 until it is no longer below -26. The method lives on Camera_Movement. Its parameters are shakeDur, shakeMag and dampSpeed, and it ignores new requests while Lagi_shake is set. "Nganu" is a filler word that tells a reader nothing, so I am renaming the method to Shake and keeping the signature and defaults as they are. I'm not adding a forwarding alias. The only callers are inside the project, and an alias would keep the unclear name alive.

Every caller has to change along with the rename: GameManager, Boss_Collider, Musuh's two kill paths, and Beli_Button's three purchase and insufficient-money paths. Any scene or animation event that calls the method by its string name probably also needs a search. While I'm in Camera_Movement I'll also remove a stray double semicolon. The test is that the project compiles and the shakes feel the same as before.